When the Control Center retries a backup upload against an alternate endpoint, each server connection has no place to keep its own upload tuning. That covers the wait before completing after the network heals, resumable or resume behaviour, and alternate-path retry counts. Per-server settings are needed so these values carry over to every endpoint the Control Center tries, not just fall back to whatever the endpoint assumes.

ServerConnection today holds per-connection transfer options such as UseTransferCompression and TransferCompressionFormat. It has nothing for Backup API upload behaviour. When the Control Center falls back to another endpoint, it has no per-server values to copy onto that endpoint. I'll add plain auto-properties next to the compression settings, since this class already keeps simple settable options in that form. The heal-wait gets a default of 600 seconds. The two resume booleans default to false and the two retry counts default to zero, so existing saved connections probably keep today's behaviour when these values are missing.

Two pairs look redundant: EnableResumableUpload with EnableBackupUploadResume, and UploadAlternatePathRetryCount with BackupUploadAlternatePathRetryCount. They probably mirror names that different consumers expect, and that needs checking. The code that builds each alternate endpoint still has to be changed to copy these values across. Persistence and any settings UI also need a look. A test should confirm that a deserialized connection with no such fields gets these defaults, and that the values reach each alternate endpoint.